Validation messages name the wrong field. On QueueFlow, the labels for FormCode and FlowCode are swapped. FormTableDefine's FlowTypeId says "表单类型IdId". Users who see these errors are misled about which field failed, so each field needs its own correct display name.

Today QueueFlow puts the Display name "流程单号" on FormCode and "表单单号" on FlowCode. A length error on one field therefore names the other. FormTableDefine.FlowTypeId carries "表单类型IdId", with the Id doubled. The validator builds its messages from these Display attributes, so the fix belongs in the attributes themselves: swap the two QueueFlow labels and drop the extra Id. Special-casing messages in the validator would leave the model metadata wrong wherever else it is read.

I'm widening the existing test that checks QueueMessage.FormId's label into one that checks each field by its own label. A QueueFlow gets a FormCode and a FlowCode of 41 characters, over the StringLength(40) limit. The test asserts that the FormCode error contains 表单单号 and the FlowCode error contains 流程单号. It also asserts the exact required-field message for FlowTypeId, "The 表单类型Id field is required.", so a doubled Id cannot slip back in. Alongside this, the ToHistory methods now copy both update times, and the history test no longer excludes any update time.